The app-level test that starts the app, registers a user and restarts never checks fonts. The app's font family should reach labels that take it from a style's base style, and a regression there should fail a test. The expected family is "Droid Sans Fallback".

The existing test starts a RunningApp and waits until "pq_mark_start" has been called and out.pcm exists and is non-empty. It then asserts that a user and baby were created, reads the session sid, closes the app and starts it again. Nothing in it looks at how the UI is styled, so a label whose style's base sets the app font family could drop that font without anything failing. I add a check before the close, while the first page is still live. On the main thread via Device.InvokeOnMainThreadAsync, I walk RunningApp.Tree(Application.Current.MainPage), take the first Label with a non-null Style, and assert its FontFamily equals "Droid Sans Fallback".

I read the value on the main thread because Forms elements should not be touched off it. Picking any styled label keeps the check simple. It probably relies on every style on that page deriving from the font-setting base. The file needs a using for Xamarin.Forms.